When reading the stored dispensing program from the database fails, the error is silently swallowed and the program start continues with stale or partly loaded data. Database failures should reach the caller, and the program should not start when the stored program was not loaded.

Two database methods in DispensingArc wrap their work in try/catch(Exception) blocks with empty catch bodies, and each finally releases the mutex uMnRJdOq1r. A failed query therefore looks like success: the list-returning method hands back an empty or half-filled w0, and its comment even documents that. The start path then calls Read_db(false) and goes straight on to copy OriginPos into XN9R3Mlo98 and run, whatever the read produced. I will rethrow in both catches. The finally blocks still release the mutex, so rethrowing does not leave it held. The comment on w0 then only needs to cover the no-row case.

In the start routine I will check base.UpDate right after Read_db(false) and return false if it is set. That the flag signals a program that did not load is my reading; I still need to confirm where UpDate is set, and which callers now see exceptions they never saw before. Tests should cover a thrown query that reaches the caller with the mutex released, and a start that returns false when UpDate is set.